When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the bridge logs in again and silently sends the same delta or SQL statement a second time. If the first attempt already reached the server, the updates are applied twice or the statement runs twice, for example a duplicated INSERT. Writes must not be repeated behind the caller's back. The bridge should still recover the session, but the COM caller should get an error for the failed call and decide for itself whether to try again.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to log in again, and then repeat the call with the same arguments. For AS_ApplyUpdates the retry also maps a null result to DBNull. The doc comment on EjecutarSQL already admits the SQL may run twice. The cause is that a dropped channel does not tell us whether the server ran the operation. It can fail after the work is done and before the reply arrives. For a read, a retry is harmless. For a delta or a statement it is not.

I keep the InicializaServer call so that the next call from the COM client works on a fresh session. Then I throw a COMException instead of retrying. For AS_ApplyUpdates I build the message from CCe.Message, and from the timeout's type name plus Message. For EjecutarSQL I use the exception type name, two spaces and Message. I don't try to decide whether the request reached the server, because the bridge has no reliable way to know that. I only change these two write paths. The read paths, such as AS_GetRecords, keep their current handling.

This changes behaviour the existing lost-session test depends on. Its first EjecutarSQL after the session is lost used to succeed through the retry. Now it should throw a COMException, and a second call on the re-established session should return 0. The new test needs a service that does the work and then drops the connection before replying. DroppingService counts calls in static fields, then aborts OperationContext.Current.Channel. The test asserts that each client call throws a COMException and that Applied and Executed are each exactly 1. That pins down the rule that the bridge sends each write only once, not just that it reports an error. Because the counters are static, they are probably only reliable if nothing else uses DroppingService.